The block that awards the Twitter badge in QuizScript copies `tweetbadgetotry` into a local variable that adds nothing, which makes the award path harder to read. Remove that copy so the code reads directly. Awarding, saving and listing of badges must not change.

When `badgegiven` is true, the code copies `tweetbadgetotry` into a local `tweetbadge`. It then uses that copy to set `twitterBadgeEarned`, to call `GivePlayerBadge`, and to append to `badgesGained`, before `GenerateBadgesGained` rebuilds the list in id order. Nothing reassigns the local and it adds no meaning, so it is only noise. I will use `tweetbadgetotry` directly in all three places. `Badges` is probably an enum or another simple value. Whether it copies by value or by reference, the result is the same, because the argument is passed without `ref` and the local only ever held the same value.

I am keeping the existing comments. They still explain why the append happens and why the list is rebuilt. Nothing else needs to change. A test should pin down that, after a badge is given, `twitterBadgeEarned` equals the attempted badge. It should also check that the owned-badge bit is set and saved, and that `badgesGained` ends up in id order after `GenerateBadgesGained`, just as before.